The ScoreCombo property that exposes the current combo level is misspelled as "Multipler". Every caller, including game code, the HUD and tests, has to repeat the typo. Rename it to the correct spelling "Multiplier" so the public API reads correctly and is easy to find.

ScoreCombo exposes `Multipler`, a property that returns a `ScoreComboParameters.Level`. When `_currentLevel` is -1 it falls back to `parameters.defaultLevel`. Several places read `bonusMultiplier` from it: the per-tick score loop in GameManager, both score calculations in ScoreTracker, and the PlayerTests combo test. InGameHud also reads `color` from it for score labels. The misspelling is the only problem, and behaviour is fine. I'd rather rename outright than add a correctly spelled alias next to the old name. The old name would linger, and every caller is inside this project, so updating them all together is straightforward.

The getter logic stays exactly as it is. Only the identifier changes. I also need to search the rest of the project for other references, such as scenes or other scripts. The test should keep asserting the same values through the new name. That means 1 after adding 4, then 2 after adding 1 more, then 4 after adding 100. After another 100, `CurrentLevel` should be 2, and after `ResetCombo` the bonus multiplier should be back to 1.